The team library needs two behaviours that nothing checks today. A new folder made while a subfolder is open should land in that folder, with its name trimmed and a "Created …" notice shown. Renaming an uploaded document without typing an extension should keep the original extension. Writing a library document back with Update Now should keep the renamed filename rather than reverting it. These are easy to break without noticing, and each one loses or misfiles a team member's work. The team test helper should also share the common signed-in setup, not build its own.

Right now `StartShellWithTeamAsync` builds its own `MainWindowViewModel`, initializes it, signs in through `Account.Manager`, and forces a Pro access state with `SetAccessStateForTesting`. That is why the file imports `BravelyAccount.Onboarding`. The setup probably duplicates what `GrantedAsync` already does for the other tests, so I'll switch the helper to `GrantedAsync` and drop the import. One thing to handle: the shell's first route probably starts a `TeamsStore.Shared` load before the team exists. I'll await `RefreshAsync` on the shared store before creating the team so that stale load can't race the later `InitializeAsync`. I still need to confirm how `GrantedAsync` routes.

For folders, the test loads a `TeamLibraryModel`, creates "Contracts", opens it, and checks that it is empty. It then creates a folder named with surrounding spaces. It should pin down four things: the name is trimmed to "Invoices", the notice reads "Created Invoices.", the breadcrumb still holds only "Contracts", and the listed folders are exactly "Invoices". Checking the breadcrumb and the folder list together shows the new folder went into the open folder and not the root, and that creating it didn't move the view.

For renames, the test uploads "Scan.pdf", renames it to "Scan 2026", and expects "Scan 2026.pdf". The harder part is the round trip. The test opens the document the way the library window does, using `OpenTeamDocumentAsync` with the bytes, `DisplayName` and `LinkFor`. It then runs `TeamDocumentActions.UpdateAsync` and checks the status "Updated the copy in Acme." After `ReloadAsync` the filename must still be "Scan 2026.pdf". If Update Now fell back to an older name, or to the display name without its extension, only this reload would catch it. So I read back from the server and don't trust the in-memory list.

Beyond these tests, the viewer's `SetActiveFieldLabel` should repaint only the box and not raise `ActiveField`. Otherwise the name entry gets rewritten while someone types one letter at a time. That needs a separate viewer test that records raised property names. The library model and update path may need changes too, depending on what these tests turn up.